The test suite is not stable once the new products window tests run in the same session as the settings tests. Cleaning up after a settings test closes every open window, including the shared products window that other tests still use, so later tests fail on a disposed form. The products extra-fields test also reloads that shared window instead of a fresh one. Its cleanup leaves the shop tables bigger after every run until MariaDB refuses them. And when the error-report mail never arrives, the test fails with an unclear error. Each test should clean up only what it made, and fail with a clear message.

KeepSettings snapshots MainForm's public static fields and some files, and on Dispose restores them. Before that, it disposes every form in Application.OpenForms. That was harmless while settings tests ran alone. Now the products tests keep MainForm.frmProductsGrid open across tests and call Show on it. If a settings test runs in between, that form gets disposed under them. The fix is to remember which forms were open when KeepSettings is created and, on Dispose, close only the forms opened since. A field initializer holding that list is enough, because it runs before the constructor body. Using Except on the current open forms keeps the cleanup for dialogs and windows the test itself opened.

The extra-fields test adds columns, saves the field settings, then calls LoadData on the shared frmProductsGrid. That window's grid builds its columns on its first load, so reloading an already loaded window does not show what a user would see after a restart. The shared window has probably been loaded by another test too. I create a new ProductsForm, put it in MainForm.frmProductsGrid as the program would at startup, and load that one. frmProductsGrid is a public static field that is not read-only, so KeepSettings probably restores it to the shared form on Dispose. That needs a check. The new form is created before the Try, so the Finally can dispose it on every path. It is never shown, so it would probably not appear in OpenForms anyway, and the explicit Dispose covers it either way.

The Finally drops the three extra columns. MariaDB's instant DROP keeps the dropped column's room in the row format. After repeated runs, adding the varchar columns again can exceed the row size limit. Adding ALGORITHM=COPY forces a table rebuild, which is slower but leaves the table as it was. A comment there says why, so nobody "optimises" it away. ADD IF NOT EXISTS stays as it is. It still covers an earlier run that failed before its cleanup.

In the error-report test, the loop polls for the mail and then parses it. If nothing arrived, mail is empty, IndexOf gives -1, and Substring throws an argument error that says nothing about the cause. Asserting right after the loop that mail is not empty turns this into a plain failure: the mail did not come.

What the tests should pin down: the shared products window still works after any settings test has run. The extra product column shows up in a freshly loaded products window, as after a restart. The schema changes undo cleanly when the test is run many times. A missing error mail is reported as missing, not as a parsing crash.